ObjectAuthority still registers its data and routed packet handlers using the incoming-packet registration signature that the rest of the codebase is moving away from. It needs to keep its current behaviour: retaining protected packets, reporting failures, acting on owned objects and only filtering when records exist.

Today ObjectAuthority calls IncomingPackets.RegisterData with needed: Protected, ownershipAware: true and active: HasDataRecords, and RegisterRouted with ownershipAware: true. ObjectTransferAuthority is being moved to a form where both registrations take an explicit type argument and use affectsOriginal, and its data registration also uses filtering. Its routed registration passes byte as the type argument. So I am bringing ObjectAuthority onto the same shape. The mapping I intend is needed to retained, ownershipAware to affectsOriginal, and active to filtering. ObjectAuthority keeps no per-packet state, so byte is probably just a placeholder type argument here, as it appears to be for the routed registration next door. I could add compatibility overloads that keep the old names. I would rather not, because two vocabularies for the same flags invite the kind of drift this cleanup is meant to remove.

Nothing else in the method changes. The commands hashing, the Consumers.Count guard, the patch loop and the catch block that disposes both registrations and unpatches all stay the same. A test should check four things. Protected still decides which packets are retained. HasDataRecords still gates filtering. DataFailed and RoutedFailed still fire on failure. A throw partway through registration still leaves nothing registered or patched.